Two camera bugs need fixing. After the cross-fade between cameras finishes, both camera objects stay active, and the wrong audio listener is switched off, so the outgoing camera keeps running alongside the new one. Separately, the chase camera mishandles negative pitch: when the view is below the car it swings the long way round instead of easing back, and it breaks mouse orbiting right after the delay. After a fade only the incoming camera should be active, with its listener enabled, and the chase camera should recover smoothly from any pitch.

In CamFade.CameraCleanup I fetch the AudioListener from cam2 and disable it, then set both cam1 and cam2 active. That silences the camera we are fading into and leaves the outgoing one live. The fix is to disable cam1's listener and deactivate cam1's object, so only cam2 is left running. The fade test then asserts that LookAtCam is inactive, that ObliqueCam is active, and that ObliqueCam's AudioListener is enabled.

In CarCamScript, transform.eulerAngles.x reads a pitch of -20 back as 340. Mathf.Lerp from 340 toward viewAngle travels the long way through 180, and once the delay passes, y is reseeded with 340, so the next mouse orbit starts from the wrong value. Using LerpAngle for the height, and DeltaAngle(0, …) to get a signed y, keeps both paths on the short arc. The test pushes the pitch below the car, waits past the delay, and then nudges the mouse. The pitch must stay between 330 and 350, and after settling the camera must come back to the usual offset behind the player.